The node code that inserts a scope item and refreshes its images no longer builds against the new SCOPEDATAITEM interop struct, whose mask is now a plain uint. Both places must compile again and still pass the console exactly the same mask flags as before.

InsertTo fills a SCOPEDATAITEM with SDI.IMAGE, OPENIMAGE, PARENT, STR, PARAM and CHILDREN before inserting it under parent.ScopeHandle. The image-refresh method sets only SDI.IMAGE and OPENIMAGE on an item keyed by ScopeHandle. Both assign an OR of SDI values straight to mask. In the new struct, mask is declared uint to match the native layout. SDI is probably still an enum, unlike the new RDI class of uint constants, so the combined value no longer converts implicitly and the build fails.

I could turn SDI into a constants class like RDI. That would change every SDI user, though, so I'll cast the combined flags to uint at these two assignments instead. The cast keeps the bit pattern, so the console sees the same mask. Any other place that builds a SCOPEDATAITEM mask from SDI probably needs the same cast. A test should check that an inserted item carries all six flags and that an image refresh carries only IMAGE and OPENIMAGE.